Two comments in the Hugin payment recovery code begin with "DÜZELTME" followed by lists of fix numbers. Those numbers point to an outside list that readers of the code cannot see. The comments should only explain what the guarded logic protects against, so they stay meaningful on their own.

The block checks whether a pending transaction belongs to the open document. If the card payment is settled or captured, or the active document already has an EFT, it refuses to cancel the fiscal receipt. A second block stops automatic cancellation when `txn.PaymentUncertain` is set. The comments above these blocks carry "DÜZELTME 3, 15, 20, 21" and "DÜZELTME 17, 18, 21". These tags number fixes from some external list, and nobody reading the code later can trace them. The Turkish text after each tag already explains the intent well.

I will drop only the fix-number prefixes and keep the explanations word for word. I won't rewrite or translate the comments, because that would churn text that is already clear. No code changes, so behaviour stays identical and nothing needs new tests. Other files may have similar tags that are worth a look, but this change touches only these two comments.